The frame loop that steps the engine in 0.02 s slices for a given number of seconds exists twice: once in the console command handler and once in the level-test base class's Play helper. The tests should play time exactly as the console does, so the two must not drift apart.

Right now the command handler in Program sets the axes and buttons and then inlines a loop that runs Engine.Step(0.02f) once per frame, with the frame count taken as Math.Round(seconds / 0.02f). LevelTest.Play carries an identical copy of that loop. If someone changes the step size or the rounding in one place, the tests would quietly simulate something different from what a user drives through the console.

I'll pull the loop into a public static method on Program that takes the seconds. The command handler will call it between clearing and re-clearing Buttons, and Play becomes a one-line forward to it. I'm putting it on Program rather than on the test base because the test project already depends on Program, not the other way round. Behaviour stays the same, including a zero or tiny duration that rounds to no frames at all. A test should pin that a given duration produces the expected number of steps, for example by checking that movement over a known time matches what it did before.